Stopping a mono-service-hosted service in the test helper only sends SIGTERM and returns immediately. The service can still be shutting down and writing into the capture folder while the test goes on to inspect or clean it. Stopping should return only once the process has actually ended.

Right now StopMonoService waits up to 10 seconds for the lock file, reads the pid from it and runs kill on that pid. Then it returns. SIGTERM only asks the process to exit, and mono-service's shutdown path probably still flushes or writes files. So a test that stops the service and then asserts on the folder contents, or deletes it, can race with those late writes. The fix is to wait for the process to be gone before returning.

I'll check /proc/{pid}/cmdline and use the existing WaitFor with its default timeout. The process counts as ended when that file no longer exists, or when reading it gives an empty string, which covers a zombie that has exited but not yet been reaped. Watching the lock file instead is unreliable, because I can't be sure mono-service removes it before exit. I'll also invert the lock-file check into an early return so the flow reads plainly. A test should confirm that nothing changes in the folder after StopMonoService returns.